The XML doc comments on SaveProgress show garbled Spanish text such as "estÃ¡", "puntuaciÃ³n" and "nÃºmero" where accented characters belong. This makes IntelliSense and the generated docs hard to read. The parameter descriptions should show proper accents again.

The `<param>` descriptions for gameMode, score and lifes on SaveProgress contain mojibake. "está", "puntuación" and "número" appear as "Ã¡", "Ã³" and "Ãº". That pattern is what you get when UTF-8 bytes are read as a single-byte Western encoding and saved again. The method signature and body are fine. Only the comment text is corrupted, so the fix is to restore the proper characters in those three lines and save the file as UTF-8.

The other param lines (lvl, scn, isPassed, checkRecord) have no accented characters, so they need nothing. Other comments in this file, and other files in the project, probably went through the same bad conversion, but I'm limiting this to these lines. The main thing to get right is the encoding on save. If the editor writes Latin-1, or mangles the characters again, the fix is lost. There is no behaviour to test. I'll just confirm that the tooltips and the file's encoding come out right.